On the report configuration page there is no way to restore a saved configuration backup from the generator menu. Users can download mappings but cannot pick a backup JSON file and load it back. The menu trigger also renders with an empty icon, so it is hard to spot. A "Restore" entry should be added to that menu that opens a file picker for a .json backup and restores the configuration. The menu should also get a visible icon.

Today the generator MudMenu is built with an empty Icon parameter, and its items stop after the customized-mapping download, which is disabled when kk is null. The root renders hidden InputFile elements for import and Excel definitions, but none for a backup restore. The JSON loader, mLoadFileAsync, already detects an export with separate mapping and mapping-config properties. It hands them to BuildMappingFieldsFromCore, which only rebuilds Rows, the locked answers, date-format questions and notes. The I18n constants already hold Restore step, done, error and no-reports keys, and BackupPath is changing to "Configuration/". So the intended flow is a real restore through RestoreBackupAsync, not just a field rebuild.

I'll add a MudMenuItem after the download item that calls the JS helper reportConfig.openFile with the id "report-config-restore", and set the menu icon to MoreVert. The restore item opens a picker rather than working on the current node, so I won't gate it on kk. A new hidden InputFile with that id and accept=".json" goes in the root, wired to mLoadFileAsync. That way the existing parsing path gets reused instead of writing a second reader. I still need to confirm that reportConfig.openFile exists in the page's JS and that a "ReportConfig.Restore" language entry is present. A test should check that picking a backup JSON calls RestoreBackupAsync, and that the item stays enabled with no node selected.